Updating or deleting a packaging lot that doesn't exist, or that belongs to another application, should fail with "NotFound". Right now the existence check never trips, so these requests go on as if the lot were there. Callers need a clear NotFound error instead.

In the two packaging lot controller actions, the existence check calls _packagingLotService.GetAsync(currentApplicationId, id) without awaiting it. isExist therefore holds a Task, which is never null, and the "is null" guard that throws ArgumentException("NotFound") can never fire. The record service's GetAsync returns null when the id is unknown or the record's ApplicationId differs from the requested one. That result only reaches the guard if the call is awaited. The fix is to await GetAsync in both places. The enclosing lambdas are already async, so nothing around them has to change.

I'm leaving the guard as it is rather than switching to something like relying on DeleteAsync's own NotFound throw. The update path still needs the explicit check. A test should cover both a random id and a lot created under another application, and assert "NotFound" for both PUT and DELETE.